When a user builds the value for a signal from the generic "create new" menu, only six kinds of value specification are offered: application assoc-map, application rule-based, application, array, composite rule-based and constant reference. Numerical, numerical rule-based, text, record, reference and "not available" values cannot be created that way, even though the property accepts them. A second, longer list on the property descriptor disagrees with this one. The signal should offer every supported value-specification kind, from one list. Each entry should say whether it can be created right now and create the value only when chosen.

The createable-types getter on ISignal is an iterator with six entries. Each one calls GetCreateableType(TryGetParamList(() => this.TrySetNewXxx(out _))). The type is never named. It has to be worked out from the TrySetNew call and whatever parameter list that call reports. This probably means a creation method runs, or is at least probed, just to build the menu. The list also stops at ConstantReference, so NotAvailable, NumericalRuleBased, Numerical, Record, Reference and Text value specifications never show up, though the property's type is the general IValueSpecification.

The TimeoutSubstitutionValueDescriptor also overrides CreateableTypes with its own list. Its comment says eleven entries, built as PropertyCreationDelegate<ISignal, …> calls into owner.SetNewXxx(false), and it asks that three places be kept in step by hand. Two lists that already differ in length show how easily that breaks. I'll remove the descriptor's override and its generated-code and DataContract attributes. The single list will then live on ISignal. Whether anything else relied on the descriptor override still needs a look.

On ISignal I'll give every kind an explicit CreationDelegate built from three things: the interface type (typeof(IXxxValueSpecification)), a lambda calling SetNewXxx(false), and the matching CheckSetNewXxx method. This beats keeping the TrySetNew/TryGetParamList form. The type is stated outright and not inferred. Nothing gets created until a user picks the entry. The "can I create this now" question goes to the Check method and not a trial call. Passing false keeps the configure behaviour of the old descriptor delegates.

The list has to cover twelve kinds: the six that exist today plus NotAvailable, NumericalRuleBased, Numerical, Record, Reference and Text. That only compiles if ISignal has a SetNew and a CheckSetNew method for each of them, so I need to confirm all twelve pairs exist on ISignal. The getter stays lazy, so nothing runs until enumeration, and each enumeration builds fresh delegate objects. The order I write the entries in is probably the order users see in the menu, so I'll keep the existing six first.

A test should enumerate the getter and pin the exact twelve types in order. It should invoke one creation delegate and check that the signal's value now holds an instance of that type. It should also check that enumerating alone creates nothing and leaves the value unset. Where a CheckSetNew method can refuse, for example on a read-only element, the delegate should report that refusal and not throw. Last, I'd confirm that a caller asking the timeout-substitution property for its createable types now gets this list, and not an empty one or the descriptor's old eleven.